The toy classes no longer build against the graphics library's current BoundCollideStatus enum. They switch on member names the enum no longer has: LEFT/RIGHT/TOP/BOTTOM in some files and Left/Right/Top/Bottom in another. The compile errors need fixing without changing how any toy bounces or expires.

Today this toy's update calls ClampAtWorldBound and switches on the BoundCollideStatus it returns. A left or right hit negates VelocityX. A bottom hit negates VelocityY, so the toy bounces back up. A top hit sets m_Expired. The case labels use the all-caps member names, and those probably no longer match the enum the library exposes. The other toy classes have the same problem, one with the mixed-case spelling, so every switch over this status needs updating.

I will rename only the case labels to CollideLeft, CollideRight, CollideBottom and CollideTop. The bodies and comments stay exactly as they are. This toy deliberately expires at the top while the others expire at the bottom, and I must keep each variant's semantics distinct instead of unifying them.

A test or manual run should confirm that each edge still produces the same reaction as before. For this toy that means side hits flip VelocityX, a bottom hit flips VelocityY, and only a top hit sets m_Expired.